Every small dialog form repeats the same five lines in its constructor to set its name, caption, fixed-dialog border, centre-on-parent start position and client size. frmForceMatch is one of them. This boilerplate should live in one place so the dialogs stay consistent and are easier to maintain.

Right now the frmForceMatch constructor sets Name to "frmForceMatch" and Text to "Force Match". It sets FormBorderStyle to FixedDialog, StartPosition to CenterParent and ClientSize to 420 by 130. Only then does it lay out lblDifference and the buttons. frmQuickFind, frmFTP, frmSSHKeyGen, frmChangePeriod and the other dialogs do the same, differing only in name, caption and size.

I'm routing all of them through one shared SetUpDialog(form, name, caption, size) helper. That keeps the two styling choices, FixedDialog and CenterParent, in one place. A base form class would also work, but a plain helper call is less invasive for forms that already derive from Form. For this form, the one thing to get right is passing the same name, caption and 420x130 size.

A quick check should confirm that the dialog still opens fixed-size and centred on its parent, with the same title and layout. The helper also needs to be defined somewhere every form can reach it.